The in-game player controller no longer builds against the reworked GUI and animation layer that the rest of the project is moving to. It still uses the old sprite and callback namespaces, the old control-group and sheet names, the old texture-shrink flag, and the old no-argument animation calls. The controller should build again and behave as it does today. Gameplay input should be switched off on losing, on winning and while on the zipline, and switched back on at the same moments. The stage-cleared banner should still appear, and dash resets should still fire.

Right now the controller turns gameplay input on and off through the `Online` control group. It does this when the game is lost, in the fall that follows a loss (only if `ChunksController.instance.finishLineCreated` is false), at the start of the win sequence, and on zipline start and end. It also builds the win banner from `GUISheets.pauseMenu`, stretched to screen width with `ShrinkUV((int)Shrink.bothHorizontal)`. It calls `PlayFall()`, `PlayHit()` and `PlaySkateLoop()` with no arguments, and the dash tweens pass `TryResetDash` straight to `OnComplete`. The neighbouring screens are being moved onto new control-group names, `CLICK` callbacks, upper-case `TextAlign` values and explicit `ShrinkUV(5)`. So this file is now one of the places that keeps the build from going through.

The game-scene equivalent of the old `Online` group is `GUIControlGroups.INGAMEINPUT`, and I'll use it everywhere input is toggled. I'll keep the conditions around each toggle exactly as they are, including the finish-line guard in the fall after a loss. Without that guard, input could come back while the end-of-stage sequence is running. The win banner sprites move to `GUISheetsEnum.WindowSheet`, with the same sprite names and the same language suffix on "stage_cleared_". Both `using SpriteManagerFramework` and `using InsaneCallbacks` go, as they already have in the other screens.

The shrink flag has no named replacement that I want to depend on. Other screens now pass a literal 5, so I'll pass 5 here too. It probably matches the old both-horizontal behaviour, but I still need to confirm that against the sprite class, because the banner is meant to fill the screen width horizontally. Restoring a named enum just for this one call would reintroduce a type the other files are dropping.

The animation methods now take a parameter, so each call needs an explicit value. Every ordinary fall gets `PlayFall(false)`: after losing ground contact, in the jump-apex checks, and when descending without the umbrella. The hit played on losing gets `PlayHit(true)`. The two places that fall back to the skate loop after a dash or landing get `PlaySkateLoop(null)`, passing no completion callback. I'm inferring what those booleans mean from the call sites, so before settling on them I need to read the animation class and make sure `false` and `true` reproduce today's behaviour, not something like a looping or forced variant.

For the dash, I'll wrap `TryResetDash` in a parameterless lambda rather than changing the method's signature to fit. With the callback namespace gone, the method group probably no longer binds to HOTween's `OnComplete` delegate. A lambda fits the delegate and leaves `TryResetDash` callable as it is from other paths. The tween durations, the "DashCounter" id and the `counter` property stay the same.

Some things in other files need a look too: whatever defines `INGAMEINPUT` has to be attached to the in-game controls that used to sit in `Online`, or the toggles will do nothing. To test, I'll check that the project compiles. Then I'll check that losing disables in-game input, and that the following fall re-enables it only when no finish line exists. The zipline should toggle input off and back on. The win banner should appear full width on layers 10 and 11. A dash should return to running or to the skate loop after the counter tween completes.